The vendor-import code compares QuickBooks response types against the bare number 1110 in many places and several files, with no name saying that this means the vendor query response. Every such check should use one named value, so readers understand the check and it cannot drift between copies.

In this file, both passes over the response list read `Response.Type.GetValue()` as an int. Each pass treats a response as an `IVendorRetList` only when that int equals 1110. The first pass adds up `ci.Count`, and the second reads the entries. Other response types, and responses whose `Detail` is null, are skipped. The number means nothing at a glance, and it is repeated in other files: a `switch` case, and several `!= 1110` guards around `GetResponseTypeCode`. I am replacing each literal with `VendorQueryResponseType` and keeping the control flow unchanged. It has to be a true compile-time constant, not a static readonly field, because the `switch` uses it as a case label.

Where the constant lives, and whether every file can reach it, probably still needs a look. The value must stay 1110 so that filtering behaves exactly as before. I would also search the project for any 1110 still left, and update the comment that names the literal. A test should check that only vendor-query responses with detail are counted and read, and that both passes agree on the total.